Creating a LocalizedFormatedString that watches a single property on a single object is clumsy: callers must wrap one variable ID and one property name in arrays. The client code that binds one localized value to one property needs a simpler constructor call. Existing array-based calls must still work.

Right now LocalizedFormatedString offers an overload taking an id, a string array of variable IDs, one INotifyPropertyChanged and a string array of property names. That overload forwards to the multi-object constructor by wrapping the watched object in a one-element array. For the common one-variable, one-property case, every caller has to build two single-item arrays by hand. The client files being added alongside this probably want that shorter form, though I still need to check their call sites.

I'll add an overload taking a single variableID and a single propertieName. It chains into the existing array overload, wrapping each argument in a one-element array, so the binding logic stays in one place. I'll also make the property-name parameter of the array overload params. That lets callers list several names inline, and existing array calls still compile. With both a plain string overload and a params overload, a call passing one string for each should pick the exact single-string signature. That choice is worth a test: it should watch the named property and refresh the formatted text when that property changes.